On the team result screen that appears after giving up a CPU battle, the chat button does nothing. Players who want to say something to the battle room (a quick "gg") have no way to open the chat from there. Pressing it should open the chat window already set to the battle-room tab. A line typed there should be sent as a battle-room chat, and battle-room lines coming back from the server should appear in the result screen's own chat list. The existing CPU battle test should cover this flow from giving up through to returning to the lobby.

The team result dialog, PVP_BattleResultAllDlg, binds its close button, its member grid, the grade label and a TextList_Chat list. In BindUIEvents only the close button gets a handler. The prefab has a Button_OpenChat button, but nothing is bound to it, so clicking it is a no-op. The dialog already has a chat list, which suggests battle-room chat is meant to show on it. What is missing is a way for the player to open the chat and type into it.

The smallest fix is to bind Button_OpenChat like CloseButton and, on click, call ChatManager.Instance.RenderChatList with CM_FULL and true. I am probably better off relying on ChatManager to open ChatDlg and choose the battle-room tab in this context than building a separate input on the result dialog. That way sending a line goes through the normal GS_CHAT_REQ path with the right chat type. I still need to confirm that the true flag and the current battle state actually select the Checkbox_BattleRoom tab. I also need to confirm that incoming CT_BATTLEROOM acks are routed to the result dialog's TextList_Chat and not only to ChatDlg.

A test should pin down the whole round trip, so I'll extend the CPU battle give-up test and rename it to say the team result chats in the battle room. After checking the member points, it clicks Button_OpenChat. It then asserts that ChatDlg is visible with the battle-room toggle on, types "gg" into the input and submits it, and expects a GS_CHAT_REQ whose ChatType is CT_BATTLEROOM.

For the incoming side, UITextList doesn't expose its paragraphs, so I'll read the private mParagraphs field by reflection. I'll reply with a GS_CHAT_ACK from a rival UID, with the message padded to a fixed char array and the type set to battle room. The list should end up holding exactly one colored line naming the rival and the text. The test then closes as before and expects the exit request and a clean return to the lobby. Keeping it in the same test makes sure opening chat doesn't disturb closing the dialog.